The helpers that bring a test to the main menu, click through tutorial messages and start a level live only in the casting tests. New roster and award tests need the same steps. They also need to begin at the main menu of a saved game with chosen progress, such as unlocked movies. This setup should be shared, not copied into each test class.

Today CastingTests owns three static helpers. ToMainMenu starts a game, clicks newGameButton and clears tutorial panels. ClickThroughMessages keeps clicking the TutorialMessagePanel it finds until none is left. StartLevel types a level ID, clicks a genre button and returns the CastingScreen. The roster tests could call CastingTests.ToMainMenu, but that would tie one test class to another. So I move these helpers into GameRun, which already has Start, Do and Find, and the calls there drop the GameRun prefix. In CastingTests, each call becomes GameRun.X and the local copies are deleted.

The roster tests also need a fresh session that loads a save. For that I add ToMainMenuWith. It starts a run, waits, sets SeenMainMenu so the menu tutorial won't show, applies the caller's progress action to Player.Instance and saves. It then restarts with keepSave: true and clicks continueButton. Setting SeenMainMenu before saving matters, because otherwise the restart shows tutorials again. Tests should check that the progress survives the restart, for example through the unlocked roster entries.